Loading a plugin into its own AppDomain only works when the folder of the calling assembly also contains the plugin library itself. The PluginAssembly is built inside the new domain from that library's path, so hosts that keep the library elsewhere cannot isolate plugins. The library should not be needed in that folder. Plugins must still be created in the separate domain and be unloadable afterwards.

PluginDomain creates a uniquely named domain, "PluginManager." followed by a GUID with the dashes removed, and sets its private probing to the calling assembly's folder. It then calls CreateInstanceFromAndUnwrap with the library's own location and the PluginAssembly type name, so a PluginAssembly is built in the new domain and used here through a proxy. That is where the dependency comes from: the new domain has to resolve this library through the probe folder. I will construct the PluginAssembly in the current domain with new PluginAssembly(_pluginManager) and hand it the new domain through its Domain property, which the code already sets just after. The plugin assembly is then loaded and its plugins created in that domain. This removes the need to find the library there. The cross-domain proxy, along with the domainAssemblyPath variable and the comments that describe it, can go. The PluginAssembly doc comment needs the same update.

Plugins returned from the separate domain have to be MarshalByRefObject, or they are serialized back into this domain instead of being proxied. The test plugin therefore derives from it and exposes AppDomain.CurrentDomain.FriendlyName. Another thing to check is whether the manager can still find the assembly once it is a local object. The test should load with the new-domain flag and confirm a single plugin whose domain name starts with "PluginManager.". It should also check that FindAssembly("CALVENIA.Tests") returns the same object, and that UnloadAll empties LoadedAssemblies.